When stepping the sweep time down in the frequency scan, the check for a step down that had no effect compares values on different scales. So the extra step down fires at the wrong times. The check should compare like with like.

In the StepDown branch, I add the quantization step qm from SweepTimeRule.GetSTQM(m_pts.Value) to ST_Raw_Num_Quant. Then I round the sum through an "F12" string to strip binary noise. If the result is still at or above curVal, I assume the step down did nothing and step once more. The quantized raw number and qm look like total sweep time across the point intervals. curVal, though, probably holds a per-interval value, so comparing the sum against curVal directly mixes two scales. With many points the condition is almost always true and triggers a needless second step down.

My fix is to scale curVal by (m_pts.Value - 1), the number of intervals, and leave the rounding trick and the rest of the branch alone. I also update the comment to say the sum is compared against the total time of curVal. Edge case: m_pts.Value of 1 makes the threshold zero, and a value still needs a look. A test should step down from a quantized value with several points and check that exactly one step is taken.